The adapters in PELDERIX.Mobile.Adapter use naming that is confusing to read. In AdapterTaxiRute the constructor's parameter has the same PascalCase name as the IsShowPrice property it sets. The row's icon view is held in a variable called "imag". A similar adapter keeps the logo view in a variable called imgLogin. Clean up these names so they match what they hold and follow usual C# conventions, with no change in behavior.

In the AdapterTaxiRute constructor, the bool parameter is named IsShowPrice, the same as the property. So the assignment needs "this." to tell the two apart, and a reader can easily confuse them. I'll rename the parameter to camelCase isShowPrice and assign it to IsShowPrice without the qualifier. In GetView, the ImageView found by Resource.Id.imgIcon is held in "imag". It should be named after its resource id. The only place it is used is the return-trip branch, which sets ic_sync1, and the outbound row keeps the layout's default icon. Only the local name changes there, not that logic.

The sibling adapter stores the view found by Resource.Id.imgLogo in imgLogin, which suggests a login control. It becomes imgLogo, along with its use in the position > 0 branch that sets arrow_left_green. Callers pass the constructor argument by position, probably, so the parameter rename should not break them. It is still worth searching for any named-argument calls. Nothing here changes runtime behavior, so a build plus a quick check that rows still render their icons is enough.